Each UI test class in the test project carries its own private copy of the reflection helpers it uses to reach a form's private controls and event handlers. These are a binding-flags constant, a field reader, a method caller and mouse-event builders, plus a drag helper in the profiles tests. The copies have drifted. Some walk base classes and some don't. One restricts method lookup to declared methods. The constant is named differently from file to file. I want one consistent way for the tests to reach hidden members, so that new tests behave the same everywhere and nobody maintains several near-identical versions.

In the ring-parameters tests, reflection currently runs through a private constant called `Hidden`, set to NonPublic | Instance. Its `Field<T>` walks up the base types until it finds the named field, or throws MissingFieldException. Its `Call` uses GetMethod with the same flags, and its `Mouse` builds a MouseEventArgs from a Point. The profiles tests and the numeric-scale tests have their own versions under the name `Any`. Their `Field<T>` looks only at the object's own type. The profiles `Call` adds DeclaredOnly, its `Mouse` takes x and y instead of a Point, and it has a `Drag` that presses, moves four times and releases through the form's handlers. So the same idea exists in at least three shapes, and a test author copying from one file gets subtly different lookup rules than in another.

The fix is a single static helper class in the test namespace that every test file pulls in with a `using static`, so the call sites stay short. The ring tests switch from `Field` to `Get`, which reads as well for controls as for plain values like `ptCenter_Sketch` or `nOutRadius_Sketch`. `Call` and `Mouse` keep their names. I prefer this to picking one file's helpers and making the others derive from a base test class. A base class would force an inheritance relationship on xUnit test classes for no reason, while static imports leave each class independent.

The shared lookup has to be at least as capable as the most capable copy. `Get<T>` walks the type chain like the ring version did, with DeclaredOnly on each step so the walk stays well-defined. It also falls back to a property of that name. Its flags include Public as well as NonPublic | Instance. That matters for the dialog-answering code in the ring tests. It searches open forms for an `owner` field and sets FontDialog's `font` field. With Public now in the flags, I should make sure no unrelated open form exposes a public `owner` that would be picked up first. I expect none does.

`Call` changes most. GetMethod by name alone can throw on overloaded names, which is probably why the profiles copy added DeclaredOnly for the OnMouse* handlers. The shared version takes the first method with that name and that many parameters. The ring tests pass two arguments to handlers like `Click_btnUseAsDefault` and `MouseDown_panelSketch`, with null as the sender in some calls. The params array still holds two elements, so matching by count works. The form's OnMouseDown takes a sender and the event args, two parameters, while the inherited OnMouseDown takes one, so matching by count picks the form's handler. I'll confirm that against the profiles drag tests.

`Mouse` needs both overloads, the Point one used here and the x, y one used by the profiles tests, keeping the optional click count for double clicks such as the `MouseDoubleClick_panelCollors` call. `Drag` moves into the shared class too. The private constant named `Hidden` in this file goes too, since the shared `Any` takes its place. The other test files, including ones not yet looked at, probably carry the same helpers and should lose their copies in the same pass.

No production code changes, so I add no new test. What has to hold is that every existing test still passes with the same assertions. In particular I'll watch the ring tests that read base-class-declared controls, the modal Color and Font dialog answers, the sketch-panel drags, and the profiles tests that drive OnMouseDown/Move/Up through `Drag`.